The ATC electrical board driver needs to read its measurement block (CPPI 0x022B) into the ATC's own data layout, not the PCB family's class of the same name. Its smart-sensor write also has to send a frame without waiting for a reply. Both are needed so the driver builds and reads its data correctly.

ElectricBoard imports both Selbera.Comm.Devices.ATC.Data and Selbera.Comm.Devices.PCB.Data. The ATC is now getting its own AllMeasureValueItem, whose fields are the final and original values of both channels, both cold ends and the external reference, plus S24V and BoardTemperature. The PCB family probably has a class with the same name but different members. With both namespaces open, the bare name becomes ambiguous or binds to the wrong layout. I could drop the PCB.Data using, but the file probably still needs other PCB types. So I alias AllMeasureValueItem to the ATC.Data class, which is a narrower fix. The other ATC callers use the same alias approach for their duplicated names.

The class summary says commands go through OnExecute or ExetuteNonQuery. I want the non-query helper to sit in its own file, so I make ElectricBoard partial. That helper builds an iCPPICommand, sends it under ExecuteLock and returns an iResult without awaiting a reply. A test should check that a 0x022B reply fills the ATC item's fields, and that the smart-sensor write returns without waiting for a response.